When an invoice item is added, the tax flag is set only for items whose tax kind is Inclusive, so ordinary taxable items do not get the default sale or purchase tax. Items marked Taxable should get the tax on both invoices and orders, so document totals are right.

Today the invoice item path chooses the tax kind from req.Kind: Sale and ReturnSale use SaleTax, and every other kind uses PurchaseTax. It then loads the default tax with TaxDAO.GetDefaultTax and calls _be.InsertTaxForItem. The row that call returns replaces the local invoiceItem. The last argument is a named isInclusive, and it is true only when Item.TaxKind is Inclusive. So the flag tracks the wrong kind, and plain Taxable items get no tax. The order item path has the same Inclusive test, so I am fixing both together.

The fix is to pass true when the item's TaxKind is Taxable. I am also switching to positional arguments, because the parameter is probably no longer named isInclusive, though I still need to check the InsertTaxForItem signature. One open question is that Inclusive items now get false, which needs a look. Tests should check that a Taxable item on a Sale invoice gets the default sale tax, that a purchase invoice gets the purchase tax, and that an Inclusive item now passes false.